In the particle effect code, ShowHit and ShowFlash store the spawned effect in a local named pItemAcquire. That name looks copied from item-pickup code and misleads readers. The local should get a name that says what it holds. Behaviour should not change.

Right now ShowHit and ShowFlash each instantiate a prefab, prefabHit or prefabFlash. Each puts the result in a local called pItemAcquire and then sets its position to the given world position with z at -1. The name has nothing to do with hits or flashes, so it makes the code look like it handles item pickups. I am renaming the local to effect in both methods. It is method-local, so no callers or serialized fields are involved. Placement, the fixed z, and the lifetime being left to the prefab all stay as they are.

This sits alongside other naming fixes elsewhere, such as miner to minor in StarClientVersion and TweenTriggger to TweenTrigger. The first touches public and interop signatures and their call sites, while the second renames a private method and its one call. This rename is purely local, so only compilation is at stake and no test needs to change. A quick check that hit and flash effects still spawn where GameplayManager requests them is enough.